The enum readers on the argument reader currently accept any type argument. A caller can instantiate them with a class or another non-enum type, and that only fails at runtime, if at all. Such misuse should instead be rejected when the code is compiled, so argument parsing in report categories stays predictable.

ReadEnum<T> and TryReadEnum<T> are generic over an unconstrained T. ReadEnum falls back to defaultValue and records an error on a missing or unrecognized value, and it still advances Current. TryReadEnum records no error and moves Current only on success. Nothing stops T from being string or some reference type, so a wrong instantiation probably surfaces only when the parse runs. Adding `where T : struct` to both methods catches reference types at compile time. It is also likely what enum-parsing helpers such as Enum.TryParse<TEnum> need for their own constraint. I could use `where T : struct, Enum`, but that depends on the language version this project targets, which I still need to check, so struct is the conservative choice.

Non-enum value types like int still compile. The body's own enum checks still have to handle those, so that path needs a look. Other callers that are generic over T themselves will have to carry the same constraint. I should search the project for those callers and for any that pass a class type. There is no runtime behaviour to test beyond what already exists. Tests should confirm that existing enum reads still return the parsed value, and that on a missing value the default is returned and Current advances.